The save handler in the server configuration window stores each save outcome in variables named resultsOfSaving1 through resultsOfSaving4 plus resetTomcat. These names don't say which configuration each one refers to, so the success check is hard to read and easy to get wrong. Please rename them descriptively without changing behaviour.

The handler calls Save on ServerRoomsConfig, ServerRoomListConfig, ServerRepositoriesConfig and ServerSecuritysConfig, then TuneTomcat. Each result goes into its own variable so that every call runs even if an earlier one fails. The names resultsOfSaving1 through resultsOfSaving4 force the reader to count back to learn which config each one is. resetTomcat implies a reset when the call actually tunes Tomcat. I'm renaming them roomsSaved, roomListSaved, repositoriesSaved, securitySaved and tomcatTuned, which match the objects they come from.

I'm deliberately not folding the calls into one chained && expression. That would short-circuit and skip later saves after a failure, and the existing comment says that matters. I'm also leaving the odd mix of plain checks and != false comparisons as it is, because this is purely a naming change. The variables are local, so nothing outside this block needs updating. No new test is needed, though one confirming that all saves still run when the first fails would guard the intent.